The rating-score area ANOVA report starts with the run's date and the program version, but it does not clearly say what kind of analysis follows. A reader of the report file cannot tell which analysis it holds without reading further. The header should state, after the fit, that this is the rating-score area analysis.

The test for the discrete lab run already reads "lab_discrete rscore norm area anova.txt" and checks that the first line carries today's date in the month/day/year layout, then "FULL-VERSION RUN OF MRMC PROGRAM V1.0". Beyond that first line it pins nothing. The report should read like the program's other output: the date and version, then the fit, then a title line naming the analysis. The writer that produces this report still needs a look. Probably the title has to go into the header block, after the lines for the fit, so that it falls on the fourth line of the file.

I'm asserting the exact line index, header[3], rather than searching for the text anywhere in the file. A search would pass even if the title were misplaced or showed up twice. The comparison trims the line so padding or centering does not matter. The expected text is "RSCORE AREA ANALYSIS".